Undo/redo in the mokuzai landania screens records exactly one item per push. An edit that touches several items at once, such as a multi-row paste, can't be recorded as a single undo step. Recording a batch of items as one step is wanted, so that one Undo reverses the whole edit.

Today `mokuzaiRedoUndoBuffer.UndoPushReserve` takes one `DObjMokuzaiLandaniaRedoUndoItem` for the state before the edit. `UndoPushCollect` takes one for the state after it. The paste path pushes `pasteRedoBufferForUndo` and then `pasteRedoBuffer`, and other callers pass `redoUndo`/`redoUndoTemp` or `before`/`after` the same way. A step that spans several items has no place to live in that model. I plan to change both buffer methods to accept an array of `DObjMokuzaiLandaniaRedoUndoItem`. I won't keep single-item overloads, because having every step go through one entry point keeps the stack format the same everywhere.

Each call site that now passes a single item wraps it in a one-element array. Behaviour should stay the same there, and the paste path can later fill in more items. The buffer's undo and redo code probably also has to store and replay item arrays, and that still needs a look. A test should check that a one-element push undoes and redoes exactly as before. It should also check that a multi-element push reverts all its items in a single undo.